The input-sending and input-conversion code for selection-board buttons and fighter aim is very hard to read and review. The message class for board input and most message fields have meaningless two-letter names. The accessor used to reach the moment driver is misleadingly called HudController, and the send target enum has an opaque name. Anyone working on the host's input queue has to look up what each letter means. These should carry descriptive names throughout the input path. Behaviour and the wire format must stay exactly as they are, because host and peers must keep exchanging the same bytes.

Today InputSender builds two kinds of outgoing messages. For the selection board it creates a `ho`, sets the tick from either the moment driver's frame count or the network driver's current tick, sets `h` from the panel's side, and copies up, down, left, right, confirm, cancel and jump into `be`, `Down`, `bf`, `bg`, `Confirm`, `Cancel` and `bh`. For fighters it creates an EntityMessage, sets `bl` to the pawn id, and fills `n`, `ba`, `bb`, `bc` and `bd` with aim, fire, reload, interact and special. If input is blocked, it sends the message early with only the tick and the side or id filled in. On the host side, AimInput.FromCommand and ButtonInput.FromCommand copy those same letters back into readable command fields. They treat `bi` as the stamp and `bj` as the tick.

Nothing here is functionally broken. The problem is that the meaning lives only in comments and in the order of assignments. The class comment on the board message already spells it out: `h` is the side, `be`/`Down`/`bf`/`bg` are the directions, and `bh` is jump. The base NetMessage's `bi` and `bj` are the sender id and the tick. Giving the fields those names makes the sender and the FromCommand converters read as a plain mapping. It also makes a swapped field obvious at a glance.

I want a pure rename, with no behaviour change. The base fields become SenderSteamId and Tick. The board message class becomes ButtonMessage, with IsLeft, Up, Left, Right and Jump. The EntityMessage fields become FighterId, Aim, Fire, Reload, Interact and Special. MomentDriver.HudController() becomes Instance(), which is what it actually returns. `ez` becomes MessageTarget. I am not adding wrapper properties or aliases over the old names, because that would leave two spellings for the same data. Read and Write keep the same field order and the same codecs, including the -1..3 ranged int for the fighter id. The serialized layout therefore does not move, and that matters because peers and host must agree on it.

One thing stands out while renaming. The sender assigns `IsLeft` from `panel.IsRightSide`, and ButtonInput maps `IsLeft ? 0 : 1` to the object id. Read with the new names, that looks inverted relative to the comment that says true means left. I am keeping the assignment as it is so this stays a rename. However, the side convention probably needs a separate look once the names make it visible.

Every other user of these names has to change along with this. The message definitions, MomentNetSync's broadcast and receive code (ReceiveState takes the board message type), the snapshot messages and their helpers, and the MatchTests that build messages with object initializers all need updating. In MomentNetSync, the helper currently called FindPlayerIndex actually returns a tick that gets written into `bj`, so it becomes FindAckedTick. I still need to search the rest of the project for any remaining uses of `ho`, `ez`, `HudController` and the short field names. The compiler will catch most of them, but not string-based lookups.

Tests should pin down that the behaviour holds. A serialization round trip for the board message and EntityMessage should check that each named field comes back intact. It should also confirm that the byte size is unchanged. The existing match test drives peer board input and fighter aim through to snapshots and checks for a non-host Confirm card event. It should pass unchanged, apart from the spelling it uses to build messages.